The test suite cannot run against a local backend. The app talks to a base service, to the partner shop's customer-data API at a hard-coded external address, and to a YouTube API, so tests either need a separate server running or reach out to the network. The tests should be self-contained and run anywhere.

Today the app reads its base address from JALVALIA_BASE_URI and its YouTube address from JALVALIA_YOUTUBE_URI, falling back to a fixed loopback port. The buy-online call still goes to a hard-coded partner URL. Tests therefore rely on something already listening on that port, or they reach outside. I want the Jalvalia.Server Backend hosted inside the test process on a free loopback port (port 0). I also want every address pointed at it.

The catch is timing. The Constants fields are static readonly and read the environment once, when the type first initializes. Setting the variables in the TestPhone constructor could be too late if anything touches Constants first. A [ModuleInitializer] runs before any code in the test assembly, so it is the right place to start the backend and set JALVALIA_BASE_URI, JALVALIA_PARTNER_URI, and JALVALIA_YOUTUBE_URI, the last with "/youtube/v3" appended. The partner URL needs its own Constants field built from JALVALIA_PARTNER_URI, and the service call must use it. The backend is kept for the whole run and never stopped. The server probably still needs to serve the partner route /crm/customer_data_post and the YouTube routes. A test should check that buying online and the video lists work against the in-process backend.